Syncing saves with the server loses or corrupts player progress in three ways. A brand-new account with no save on the server never uploads its local save, because an unreadable or missing server copy is silently ignored. When a level exists online but has no local results, the merged online scores are thrown away. Challenge scores merge to the lower of the local and online values, so a better score is lost. Merging should keep the higher score and the higher star count, keep every level the server knows about, and make sure a new account's save reaches the server.

In ResolveOnlineResultsWithLocalResults, a level missing from IPlayerData.LevelResults gets a fresh LevelResultsStats, but that object is never stored back in the dictionary. The online scores and stars written into it are dropped, and the level stays absent locally. The challenge-score merge also contradicts itself. An online value above the local one marks the level LocalNeedsUpdating, which says the local value should rise, yet Mathf.Min keeps the lower value. Stars already keep the higher value, so challenge scores should use Mathf.Max to match. I'll store the new stats object as soon as it is created and update the summary comment so it says both values keep the higher.

In PlayerDataCallback, the catch block is empty. When the server has no save yet, or holds one that can't be parsed, the exception is swallowed and nothing goes up. A new account therefore never gets a server copy. I considered checking for a missing save explicitly before parsing, but an unreadable save has the same outcome: the local copy should replace it. So the catch uploads with SavePlayerData. The equip step and the clearing of waitingForServer after the try stay where they are, so they still run either way. The doc comment needs to say this.

A test should start an account with null inventory and wait until it becomes non-null. It should check that the higher challenge score survives the merge. It should also remove a level's local results, run the resolve again, and confirm the server's score returns.